Adding a radius to a corner of a pattern that is still being drawn breaks once there is an earlier, finished pattern. In the first pattern it works, but in the second pattern the radius step fails instead of inserting the arc. Users should be able to round a corner in any open pattern and keep drawing lines after it, with the pattern ending and numbering normally.

When a radius is inserted, the code walks the lines, and for a 1123.0 start-pattern marker it reads the pattern number from cutarray12. It then tests codestrings for "endpattern" plus patternNumber − 1 but increments the entry for "endpattern" plus patternNumber, casting it to int. In the first open pattern, "endpattern0" is probably absent, so the branch is skipped and nothing goes wrong. In a second open pattern, "endpattern1" exists because pattern 1 was ended, so the branch runs. But "endpattern2" does not exist until pattern 2 is ended, so casting its null value to int fails. The fix is to test the same key that gets incremented. An open pattern then skips the increment, and ending it sets the count later. I am not rewriting the cast with a default value, because an absent key means the pattern is still open. An entry created early would probably clash with the count that ending the pattern sets.

The test extends the existing scenario. It starts a second pattern, draws two lines, and adds a 0.5 radius at the corner. It then draws one more line and ends the pattern. It checks the trimmed line, the arc, the following lines, the step numbers through "End Pattern #  2", and that no messages appear.